Item I34 has no automated check. When GoogleMaps is the basic tile source and a tile is missing, downloading new tiles should request it from the address the source's shipped command builds: one of the servers from its list, the tile version it carries, and the tile's x, y and zoom. It should not fail with Error0141. Nothing in the test suite watches this, so a regression in how GoogleMaps tile addresses are built, or a return of Error0141, would go unnoticed. I want a test that pins this behaviour down and leaves the application as it found it.

The existing tests in this class open a view with `new View(program, ...)`, drive the form on the UI thread through `Ui(...)`, and use `Reach` to click menus and wait for idle. GoogleMaps is the odd source: its tiles come through the web browser, and the I5 test notes that the browser cannot load a page here. So I cannot wait for a GoogleMaps tile to arrive. What I can observe is the request itself. While a download runs, the `labelWait` label shows "Downloading" followed by the address. A label doubles an ampersand so it is not read as a mnemonic, which is probably why the text has "&&". I undo that before matching against a pattern. The pattern expects a loopback host with an optional port 8090, the path `kh?v=` with `FormMarinePlotter.GoogleMapsTileVersion`, then x and y as digits, and z=5 to match the zoom of the view I open.

After the label matches, I press `buttonStopActivity` to end the download, since the browser would never finish. I wait for idle and then assert that the error log from `TestMcgCharts.ErrorLog()` does not contain Error0141. I start the menu click with BeginInvoke so that the test thread is not blocked if the download runs modally. Before selecting GoogleMaps I call `Web.WaitConnected()`, so the local server is ready.

The cleanup is the part that needs the most care, because later tests share the same program. In a finally block I hide `ClassForms.formWebBrowser` and reset the tile cache manager with `SetButtonNone(true)`. I also clear the terminate flag through `ShouldTerminate(false)`, restore the previously selected basic source, and switch the basic display back on or off to match how it started.